In the AI control panel, the command confirmation pane (the command list and the ALLOW button) starts collapsed and never opens when the AI suggests an app action. The operator is told to confirm the step but has nowhere visible to do it. When a suggestion arrives, the pane should appear with the matching command already selected, so the operator can review it and confirm it.

Right now the layout code builds commandStack with _allowButton and sets mainSplit.Panel2Collapsed = true. From the lines I'm working with, I don't see commandGroup being added to mainSplit.Panel2 anywhere, so even if the pane were expanded it would probably be empty. That needs a check. Also, mainSplit is a local in the layout method. The handler that processes an AI suggestion can only PrependResponse and AppendLogSafe, then clear the pending command. It has no way to reveal the pane. The code comment admits the list and ALLOW are hidden "unless it is expanded", and nothing ever expands it.

I'll add commandGroup to Panel2 explicitly and keep the pane collapsed at start. I'll store the split in a new _mainSplit field. When a suggestion comes in, I set Panel2Collapsed to false and preselect _commandList.SelectedItem using JalvalixAiCommands.BaseToken(_pendingAiCommand). Preselecting only changes the list selection and does not execute anything, so execution still requires the operator to press ALLOW. That matches the existing intent that ALLOW uses the list selection and not the AI text. If BaseToken returns something not in the list, SelectedItem probably just stays unset, which is acceptable. This handler may run off the UI thread, and that still needs a look. A test should check that the pane is collapsed initially, opens after a suggestion, and shows the right item selected.